Two ad-handling problems need fixing. When the rectangle ad type is Five, setup falls through to the default branch and creates a nend rectangle. Hiding, however, treats it as Five, so the two paths disagree. Also, the i-mobile and Zucks cleanup destroys the banner and rectangle objects but keeps stale references to them, which can break later re-creation or lookups. Five rectangles should initialize as Five ads, and cleanup should leave no dead entries.

RectangleSwitch switches on RectangleType and has cases for Nend, Admob, Fluct and others, but none for Five. A Five configuration therefore falls into the default branch and builds a nend rectangle. RectangleHide already routes Five to FiveRectanHide, so hiding would target a Five rectangle that was never created while the nend one stays up. The fix is an explicit Five case that calls FiveRectanInit, placed like the Admob case. I still need to check that FiveRectanInit exists with no parameters, as the Admob init does, and that it pairs correctly with FiveRectanHide. Leaving default untouched keeps behaviour the same for the other types.

The second problem is in the destroy routines. For i-mobile, the code destroys each value's gameObject from imobile_rectangles but never clears the dictionary. In the Zucks routine, the same happens for zbbanners and zucks_rectangles, while ztbanners is already cleared. After destruction those entries point at destroyed Unity objects. A later init that checks the dictionary for an existing key would probably skip creation or touch a dead object. Clearing each dictionary right after its loop matches the existing ibbanners and ztbanners pattern. A test should confirm that Five creates no nend rectangle, and that after destroy the cleared dictionaries are empty so that a second init builds fresh views.